When I duplicate a sheet with the second Duplicate Sheet tool and untick "duplicate schedules", the schedule on the source sheet should not be copied. Today it still gets handled as an ordinary view: the schedule is probably duplicated and placed on the new sheet. The copy should carry only the regular views, and the model should gain no new schedule.

In DuplicateSheetController2, the loop that copies each view on the source sheet has a first branch that calls view.Duplicate(ViewDuplicateOption.Duplicate). Its condition isn't in the part I'm editing, but it is probably the case where legends and schedules are meant to be copied. Any view that fails that test drops into the general else branch, which duplicates according to UiModel.DuplicateOptions. So a schedule or legend still gets copied when the user has said not to. I'll add a branch before the general one that returns for ViewType.Legend or ViewType.Schedule, so those views are skipped and the rest of the duplication goes ahead. I'm skipping them rather than trying to place the original schedule onto the new sheet, because the user chose not to duplicate them.

In the repositioning step, I'll take the duplicated element's bounding box in its OwnerViewId view instead of assuming NewSheet. That way the offset is measured in whatever view actually owns the element.

The test uses the sample sheet model with view 5 active and unticks chkDuplicateSchedules. It should pin down three things. The new sheet gets exactly one Viewport. No ScheduleSheetInstance is owned by the new sheet. The document still holds a single ViewSchedule.